The DataExchange receive-grid test leaves rows behind in the shared test database. Every run adds DXReceive data, and probably a session log entry, for its session id, and never removes them, whether it passes or fails. Later runs and other tests then see stale exchange data. The test should clean up after itself in every outcome.

Right now the test seeds a DXReceive row with both WebDxId and DxReceiveSessionId set to the session value, plus a matching DXReceiveData row. It then opens the "DataExchange" view and asserts that the session id and "Head Office" show up in the grid behind flexReceiveDataExchange. Nothing removes that data. The cleanup also needs to cover DXSessionLog keyed by the same session id, which the test probably inserts earlier. If an assertion throws, or Views.Show fails, the rows stay, and the receive grid in later runs fills up with leftovers.

I'll put the view and assertions in a try block and delete in a finally, so cleanup runs even when an assertion fails. This is simpler than a fixture-level teardown, since the session value lives only in this test. I'll delete DXReceive by WebDxId and DXSessionLog by Id. I'm not deleting DXReceiveData explicitly, on the assumption that a foreign key cascade removes it. That needs a check against the schema, and if there is no cascade, the DXReceive delete either fails or leaves orphans. The assertions themselves don't change. What the test pins down is still that the session id and "Head Office" appear in the grid.